In the deserialization routine of the async game level data, the array holding the split pieces of the input string has the name `s2`. That is easy to confuse with the conversion helpers used right beside it (`s2i`, `s2f`), and it says nothing about what the array holds. Reading and auditing the long run of field reads is harder than it needs to be. Please give that local a descriptive name so the method reads clearly. Behaviour must not change: the same fields are read in the same order and the same counts are checked.

Deserialize splits the incoming string into an array and then walks it with a running `index`. It reads the match id, the level path, the current player and turn, two player names, two player ids, the two weapon upgrade pairs and the two scores. Then come the targets, which use a count read through `readCount(s2, index, 8)` and eight fields per target, and then the game turns, counted with `readCount(s2, index++, 10)` and each carrying a nested lives array counted with a minimum of 1. Every read goes through the local `s2`, usually wrapped in `s2i` or `s2f`.

The trouble is purely legibility. An expression like `s2i(s2[index])` has the same prefix twice with different meanings: one is a string-to-int helper, the other is the array of split fields. Someone checking that the field order matches the serializer has to keep decoding that. The method does not fail at runtime. It is just harder than it should be to verify line by line.

I'll rename the local to `fields`. That describes what `split(s)` returns, and it no longer collides visually with `s2i`/`s2f`. I considered renaming the helpers too, but they are probably used elsewhere in the class, maybe by the serialization side. Changing them would widen the edit for little gain. Renaming only the local keeps the change inside this one method, with nothing outside affected. I'm also leaving the index-increment style and the mixed tabs and spaces alone. Touching those would make the change harder to review as a pure rename.

The thing to be careful about is completeness. Every occurrence has to change together: the plain reads, the reads inside `s2i` and `s2f`, and the three `readCount` calls. Those are the target count, the turn count and each turn's lives count. If one is missed, it won't compile, so the compiler catches that. The subtler risk is accidentally editing the helper names or an argument while doing a broad search-and-replace on "s2". A naive replace would turn `s2i` into `fieldsi`. I'll replace only the identifier in subscript and argument positions and leave `s2i` and `s2f` untouched. The order of index increments, including the `index++` used as an argument in the turn-count call versus the separate increment after the target and lives counts, must stay exactly as it is.

No other part of the method depends on the local's name, since it is not a field and does not escape the method. The existing comments about field counts and about `gameObject` needing to be rebound stay accurate as they are.

For testing, the rename should be invisible. The useful check is a round trip: build an instance with two players, a few targets and several turns with lives arrays of different lengths, serialize it, deserialize it, and compare every field. That includes target positions and rotations, turn weapon vectors, strengths and projectile types, and that each target's `gameObject` is null afterward. It would also help to confirm that input which `readCount` rejects is handled just as it was before the rename. I don't know exactly how `readCount` treats an out-of-range count, so the test should assert whatever the current behaviour is rather than assume it.